The combo-cut state code in the TojiMod namespace mixes styles. Its fields and signatures already use short names like Vector3, BlastAttack.Result and CapsuleCollider, but the method bodies spell out UnityEngine.Mathf, UnityEngine.Time, UnityEngine.Vector3, RoR2.BlastAttack, RoR2.CharacterBody and so on in full. This makes dense one-line expressions much harder to read and review, and the same habit appears in other files of the mod. I want the fully qualified prefixes gone wherever the short name already resolves, with no change at all to gameplay, timing, hit detection or networking behaviour.

Right now the cut state declares `Vector3 direction`, `Vector3 passDirection`, takes `BlastAttack.Result` in `BeginPass`, and uses `CapsuleCollider` unqualified. So the file already imports the UnityEngine and RoR2 namespaces. Yet `passHits` is typed `RoR2.BlastAttack.Result`, and `OnEnter`, `Update`, `FixedUpdate`, `BeginPass` and `AdvancePastTarget` are full of `UnityEngine.Mathf.Max`, `UnityEngine.Time.time`, `UnityEngine.Physics.CapsuleCastAll`, `RoR2.HurtBox` and similar. Nothing needs those prefixes. They only make already packed lines longer. The progress expression in `Update` for the finisher is the worst case, because the nested Lerp/InverseLerp/Max calls are hard to follow under the namespace noise.

The fix is to strip the `UnityEngine.` and `RoR2.` prefixes wherever the unqualified type resolves to the same thing through the existing using directives. Each rewrite must name exactly the same type and member, so the combo index logic, the 1.1 s reset window, the 0.1 attack-speed floor, the contact-phase posing, the 4.5/9 damage and 4.81/6.5 radius bursts, the 12-unit travel cap and the 0.94 capsule sweep all stay the same. I am not touching any literal, condition or call order.

Collisions are the one thing that could turn a cosmetic edit into a behaviour change or a build break. The types involved here are Time, Mathf, Vector3, Physics, RaycastHit, QueryTriggerInteraction, BlastAttack, HurtBox and CharacterBody. I need to confirm that no other imported namespace in this file also defines one of those names. Time and Physics are the ones I would double-check, since a mod could carry its own helper with such a name. If something is ambiguous the compiler will say so, so a clean build is the real check. I am deliberately keeping `KinematicCharacterController.KinematicCharacterMotor` fully qualified. The file probably does not import that namespace, and adding a using just for one local would be a separate decision.

Other files in the mod have the same habit, and I want to clean them in the same pass so the codebase reads consistently. One file uses `RoR2.LayerIndex.world.mask` in the foot-planting raycast. Another uses `UnityEngine.Debug.LogWarning` in the Bakufu fallback. Debug is the classic risk, because System.Diagnostics also has one, so I need to check that file's usings before shortening it. The Hook move's `OnSerialize`/`OnDeserialize` spell out `UnityEngine.Networking.NetworkWriter`/`NetworkReader`. Shortening those needs the networking namespace imported there, which still needs a look. The audio voice loop has a redundant pair of parentheses around the `Marshal.PtrToStructure` cast, and dropping them is harmless.

I considered adding `using static UnityEngine.Mathf` to shorten things further. I rejected it because it hides where Max/Min/Lerp come from, and bare `Max` reads poorly next to other locals. Type aliases would be just as opaque. Plain short type names match what the file's declarations already do.

Because this is purely about names, a test should pin down that nothing observable moves. The project must build without ambiguity errors. A light cut at attack speed 2 should still last 0.1475 s, and three cuts should still cycle 0, 1, 2 and reset after a 1.1 s gap. The finisher should still dash through a target it hit without being stopped by that target's collider. The Hook state should still round-trip its serialized fields in the same order.